The music player controls in the views use icon kinds for play and repeat-one that probably don't exist in the MaterialDesign icon set we reference, and several files import namespaces that are no longer needed or no longer resolve. The play/pause toggle and the repeat-one indicator should show valid MaterialDesign icons, and these files should compile cleanly without the stale imports.

When the music service is not playing, the player view sets MusicPlayPauseIcon.Kind to PackIconMaterialDesignKind.Play. When RepeatMode is One, it sets MusicRepeatIcon.Kind to RepeatOnce. The mini player in ShellPage has the same Play problem. The MaterialDesign set most likely names these glyphs PlayArrow and RepeatOne, so the existing names either fail to build or pick the wrong glyph. I'll switch the idle state to PlayArrow and the repeat-one state to RepeatOne. The Pause and Repeat branches stay as they are, and so does the pink-or-white foreground logic.

The other option would be to move to a different icon pack. That would touch many more places, so renaming the two kinds is the smaller fix. The same cleanup removes stale usings: VallaTix.ViewModels.Dialogs, Interfaces, Contracts.Services, Stores, and the Services aliases in a view model. Missing namespaces break compilation, so I need to check that nothing still depends on them. There's no easy unit test here. The build itself, plus a quick manual check of each toggle state, covers it.